When commands.json has a command with no trigger, or two commands with the same trigger, loading the custom commands fails with an exception. Then none of the user's commands become available, not even the valid ones. A definition with no trigger should be reported as invalid like any other bad trigger. When a trigger is repeated, the later definition should win. The rest of the file should keep loading.

Right now CustomCommandDefinitionValidation passes definition.Trigger straight to _triggerRegex.IsMatch. The comment above the regex says a null trigger makes IsMatch throw, so a command written without a "Trigger" key blows up during validation. Definitions that pass validation are put in with _definitionDictionary.Add, so a second valid definition with the same trigger throws a duplicate-key exception. In both cases one careless entry stops the whole load. I'll check a null trigger first and invalidate it with the existing message. That way it lands in Validations with the other invalid ones and its message can be shown, and the regex comment gets updated to say a missing trigger is invalid. For duplicates I'll use the indexer instead of Add, so the last definition in file order replaces the earlier one. I could reject duplicates as invalid instead, but "last one wins" matches how people usually override an entry, and it needs no new message.

The shared HostFixture writes the commands.json every test uses, so I'll extend it. It should have a definition with no trigger, an early "cnt" whose Sql is "select 1", then the real "cnt" count query, and keep "bad-one". Existing tests that expand "cnt" should then still get the count query, which shows the later definition is kept. The host should also still start, since loading must not throw. I should also check the assertions that count Validations or invalid messages, because the fixture now holds more entries.